On health bars with the shine look turned on, the shine band should start HealthBarShineInset pixels below the bar's top edge. Nothing checks this today, so the shine could silently fill the whole bar height or drift from the setting.

The shine is a child image inside each bar, three levels under the object named "Bar". Its height is probably derived from the bar height minus the configured inset. I am not sure the current code applies HealthBarShineInset at all, or applies it from the top rather than the bottom, so that still needs a look. The simplest observable quantity is the shine's RectTransform sizeDelta.y. For a bar the test expects to be 16 pixels tall, an inset of 4 should leave 12.

I want the test to drive a real scenario rather than poke the layout directly. It turns on HealthBarShine, sets the inset to 4, spawns a Troll and hits it so its bar appears, then waits briefly. It then finds the active "Shine" under "Bar" and asserts the height. Filtering on activeInHierarchy and the parent chain matters, because other Shine objects, such as pooled or inactive ones, could otherwise match first.